When a job is downloaded and later uploaded again, its dictation date and appointment date/time come back as different moments if the service's offset differs from this machine's time zone. An upload that merely marks a job complete then shifts those dates on the service. Moments taken from a work item should survive the round trip unchanged, whatever zone the machine is in.

Right now the appointment date comes from AppointmentDate.Value.Date and the time from the offset's own TimeOfDay. Both read the wall clock in whatever offset the service sent. DateDictated uses .DateTime, which likewise drops the offset and keeps the offset-local clock. CreateWorkItem probably turns these plain DateTimes back into moments as this machine's local time. So a value sent as 15:00 +00:00 comes back as 15:00 local, which is a different instant unless the machine happens to sit at UTC. The fix is to convert into the machine's local zone on the way in, using LocalDateTime, so that the reverse step returns the same instant. Another option is to keep the offset-local clock and change how CreateWorkItem rebuilds the moment. But the offset is lost once it becomes a DateTime, so converting here is the consistent choice.

Date and time must both come from the same LocalDateTime. Converting can cross midnight, and then the date itself changes, not only the clock. The null checks stay as they are. A test should upload a completed job and read it back from the service. It should assert that DateDictated and AppointmentDate equal the original UTC instants, for example 15:00 and 15:30 on 2026-12-01. It should also check that fields the upload leaves out, such as Priority, stay as the service had them.